Opening the attribute gacha screen for a Light or Dark gacha crashes today. Only Fire, Ice and Thunder arms and armour are handled, so a category sub id of 7 to 10 runs past the end of the screen's lookup tables and throws. The Light and Dark gachas should open the way the other elements do: with the right attribute, the right scene and their own marquee.

UIScreenGachaAttribute casts categorySubId to AttributeType and subtracts 1 to get an index. It then reads three parallel arrays with that index: the marquee categories, sceneId and att. All three stop after the six Fire, Ice and Thunder entries, with sceneId pairing arms and armour as 22, 23 and 24. The existing comment already says that ids 7 to 10 overrun these arrays. The fix is to extend all three in enum order. That means LIGHT_ARMS, LIGHT_ARMOR, DARK_ARMS and DARK_ARMOR for the marquee categories, 25, 25, 26, 26 for the scenes, and Light, Light, Dark, Dark for the attributes. The comment then changes to say that 0 or anything above 10 still throws. I keep the parallel-array structure and don't switch to a lookup table, because the ordering comment already ties the arrays together and a rewrite would touch more than the bug needs. The new marquee categories probably still need entries in the marquee request's category enum, and their wire names need checking.

A test should drive Init for sub id 8, Light armour. After the first MoveNext it should check that info carries Attribute.Light and sceneId 25. It should then wait for the loopback server to see a request whose activityList contains the Light armour marquee name. That pins down the index mapping, the scene pairing and the marquee entry together for one new id.